The IE proxy code hardcodes its registry paths for the LAN Internet Settings key and the dial-up Connections key, and it also hardcodes the loopback fallback address "127.0.0.1". Other parts of the project need the same values. These should be defined once and shared so the copies cannot drift apart.

When there is no dial-up connection, the proxy setter opens HKCU's Internet Settings key by a literal path and reads REGISTRY_LAN_PROXYDATA from it. Otherwise it opens the Connections subkey, also by a literal path. In buildProxyRegistryString, when port is positive and address is null, it falls back to the literal "127.0.0.1". Probably other code, such as the reader or restore logic, spells out the same paths, and a typo in one copy would silently open the wrong key or return null.

I plan to add an IEConstants holder with LAN_SETTINGS and DIALUP_KEY for the IE-specific registry paths. The default address is not tied to IE, so it goes in the shared Data.Constants as DEFAULT_ADDRESS. The values have to stay exactly as they are now, including the backslashes in the verbatim strings, so behavior does not change. Any other place that still uses the literal paths or "127.0.0.1" needs checking and pointing at the constants too. A test should confirm that the constant values match the old literals and that buildProxyRegistryString with a null address still produces the same string as before.